When a catalog entry is published with a new route segment, its earlier 301 redirects in every language are rewritten to the new segment. A Swedish redirect ends up pointing at the English address. Also, no 301 is stored for the entry's old category addresses. Only rows in the published language should change, and the old addresses should redirect.

The block that offsets earlier 301s looks them up with a SearchUrlRequest filtered only by NodeId, HttpStatus and page provider. Every language's rows for the node come back, and each one has its last path segment replaced. A "sv" row pointing at /sv/catalog/klader/skjorta/ gets the English "shirt-new" segment spliced in. I'll set LanguageId on the request from the node's Language.Name, cast as CatalogContentBase, so that only the published language's rows are touched. The null-conditional keeps non-catalog content from throwing. I still need to check how the repository treats a null LanguageId.

The method further down reads relations with GetChildren on the entry. An entry has no child relations, so probably no old category addresses are found and no 301s get saved. Its parent categories are what build those URLs, so GetParents is the right call. The test should publish a segment change and then assert three things: the old /en/catalog/clothes/shirt/ 301 is stored, the English custom row now targets shirt-new, and the Swedish row is unchanged.